The data-seeding call site in the base services still uses the old argument names for the data injector: foundationDataInjectors, demoDataInjectors, testDataInjectors and dateToUse. The injector's parameters have been renamed, so this startup seeding code needs to use the current names. Otherwise it no longer compiles, and foundation and demo data stop being seeded at startup.

Right now this code builds the data injector from the database context, today's UTC date, a logger, and three injector lists: a foundation list with BaseFoundationDataInjectorOld, a demo list with BaseDemoDataInjector and a test list with BaseTestDataInjector. It also passes the config entities and the extra dependencies. It then calls AddFoundationData, and outside production it also calls AddDemoData for the test tenant. The injector lists, the config entities and the Add method arguments here are passed by name. That means renaming the injector's constructor and method parameters breaks this call site, even though nothing about what it does has changed. The new names are foundationInjectors, demoInjectors and testInjectors for the constructor, and baselineDateUtc for both Add methods.

I'll only rename the arguments and keep their values and order. The foundation-before-demo order stays the same, and so does the production guard. I don't switch to positional arguments, because named ones keep the call readable and protect against parameter reordering. The new name baselineDateUtc makes it explicit that the value is UTC, which DateTime.UtcNow already gives. Any other callers of the injector probably need the same renames, and I still need to check for them. The build is the main check here. A seeding test could also confirm that non-production environments get both foundation and demo data, and that production gets foundation data only.